Serializing a joint PD controller whose target joint is not assigned throws a null reference instead of writing anything. An unassigned target should serialize cleanly, with a sentinel value marking "no joint", so that scenes with incomplete controllers can still be saved and sent.

Right now both the size computation and the serialize routine dereference jpdc.targetJoint.gameObject.GetInstanceID() unconditionally, and the comment even states that targetJoint must be assigned because there is no -1 fallback. So a controller with no target joint throws during sizing or writing. I want a null check in both places that falls back to -1. Both methods have to change together. If only one did, the computed size and the bytes written could disagree. The -1 still goes through xde_int, so the layout stays the same, and the stale comment needs rewriting.

Throwing a clearer exception or skipping the component would also avoid the crash, but -1 is the kind of "no reference" marker an instance ID field usually uses. Whoever reads this format probably needs checking so it treats -1 as no joint rather than looking it up. Tests should serialize a controller with a null targetJoint and assert that the first int is -1 and the total length equals the computed size. A second test should confirm that an assigned joint still writes its instance ID.